The shared enums carry a layer of alternate member names that only exist because pages use them. DNS_TYPE has both TYPE_A and A. RECORD_STATE_TYPE has OK alongside NORMAL, normal and Ok. STATECODE has CONFLICT alongside FAILED_TLD_EXISTS. The same value is spelled several ways across the web layer and the tests, which makes searching and reviewing harder. We want every caller to use the single canonical member name so the alias block can be retired. Behaviour has to stay the same. This handler's record, state and domain code should speak only the canonical names.

This handler currently refers to enum members through their page-level aliases. It creates and re-enables records with RECORD_STATE_TYPE.NORMAL. It reports domain-add failures by comparing against STATECODE.FAILED_TLD_EXISTS and FAILED_TYPE_NOT_ALLOW. checkData tests DNS_TYPE.A and DNS_TYPE.AAAA, and the extra-parameter switch branches on DNS_TYPE.MX and DNS_TYPE.SOA. Each alias is defined in the enum as equal to a canonical member. NORMAL equals OK, FAILED_TLD_EXISTS equals CONFLICT, FAILED_TYPE_NOT_ALLOW equals PARAM_ERROR, and A, AAAA, MX and SOA equal TYPE_A, TYPE_AAAA, TYPE_MX and TYPE_SOA. Nothing is broken at runtime. The problem is that the enum definitions carry a "names the pages use" section, and that section is being dropped.

Once the aliases are gone this file stops compiling, so every reference has to move to the canonical spelling. I can swap each name for the member it was defined as equal to. Because the numeric values are identical, behaviour cannot change. The stored state is still 1 for OK. The comparisons against CONFLICT and PARAM_ERROR still produce "domain existed." and "adding a domain name type not allowed.", and the A/AAAA address-family checks behave as before. One alternative would be to keep the aliases marked obsolete, but the goal is one name per value, and aliases in a switch would risk duplicate-case confusion later. Mapping each alias to the member it equals is the whole job. I shouldn't reinterpret anything, for example by reading NORMAL as something other than OK.

There is one edge to watch in the switch. Cases for TYPE_MX and TYPE_SOA must not end up alongside a surviving alias of the same value elsewhere in the statement. Since all aliases disappear, that cannot happen. The MX branch still reads mxlevel and the SOA branch still reads primary, authority and sn, untouched.

Other callers have to move in the same step. The record page uses DNS_TYPE.None, A, CNAME, TXT, AAAA, NS, SOA, MX and URL, and these become TYPE_UNDEFINED, TYPE_A and so on. The control-core tests use mixed spellings such as normal, Ok, disabled and NORMAL, which become OK or DISABLE. MONITOR_TYPE.HTTP and the DOMAIN_STATE aliases (Enabled, Realnamed, STOP, NoValidate) also go away. I still need to search the whole solution, including .aspx markup and any string-based enum parsing, for these names. A compile error catches code references, but Enum.Parse on a stored or posted string like "NORMAL" would only fail at runtime.

For tests, the existing record tests already pin the important facts. Creating A, CNAME, MX, NS and TXT records with OK or DISABLE succeeds, a duplicate returns CONFLICT, and the SOA serial bumps. They should pass unchanged in meaning with the canonical names. I'd also like a check that adding a duplicate domain still yields the "domain existed." message through CONFLICT.